Rolling back a transaction on a Polynom session does not fully undo what happened inside it. When a nested transaction is committed within an outer transaction and the outer one is then rolled back, objects created inside the nested one, such as a catalog, group and element (the kind of work 001 does when it makes an element), stay behind in storage. Changes made in the outer transaction, like renaming a reference, should also be set back. A rollback must leave no trace of anything done within it, however deeply nested, so callers can rely on it to abandon partial work.

The session tests today cover one path only. They open a session against the storage and Administrator user shipped in Welletec.Polynom.Kernel.json, check that a wrong password throws UnauthorizedAccessException, then create and read back a concept. Nothing checks what a rollback does. I suspect a committed nested transaction makes its objects durable outright, so a later rollback of the enclosing transaction cannot reach them. The fix itself probably belongs in the transaction handling behind session.Objects.StartTransaction. There a nested commit should hand its work up to the enclosing transaction, not persist it. That code still needs a look before I decide exactly where the change goes.

Before I add a second test, I want to fold the repeated setup into one place. The existing test finds the "Polynom" definition once with GetSessionDefinitions, then builds the UserAccount and calls SessionFactory.Create, written out twice. A small private Open(password) helper keeps the shipped user and storage in one spot. It also lets the wrong-password check and the good login read as one line each. Putting the definition lookup inside the helper means it runs on every call. That is a little more work, but it keeps each test independent.

The new test should copy the real pattern. It creates a reference outside any transaction so the reference survives. Then it starts an outer transaction, renames the reference, and starts a nested transaction. Inside that it creates a catalog, a group and an element, commits the nested one, and rolls back the outer one. It asserts three things. Get<IElement> and Get<IGroup> return null for the captured ids, and the reference name is back to "Rolled back". I check both the element and the group because a fix that removes only the innermost object would still leave a stray group behind. I check the name because a fix aimed only at created objects could leave property edits in place.

One edge case needs care. Get must return null for unknown ids rather than throw, or the assertions need a different form. This suite talks to a real shipped storage, so the base reference it creates stays in that storage. The catalog is not checked directly. The group check probably stands in for it, but asserting on it too may be worth it.